The progress bar cell in the grid builds a fresh bitmap each time it is formatted and never frees the old one. Repainting, scrolling and resizing therefore keep piling up GDI bitmaps. Each cell should free its previous bitmap when it draws a new one. The address cell tests should also cover editing when the cell starts out empty.

Today DataGridViewProgressBarCell's formatted-value path allocates a new Bitmap sized OwningColumn.Width - 1 by OwningRow.Height - 1 on every call. It draws the ProgressBar into it and hands it back. Nothing keeps a reference or disposes it, so bitmaps pile up until finalization. I'll hold the last bitmap in a private field on the cell and dispose it before creating the next one. I'll still create a new one each call rather than reuse it, because the column width or row height may have changed. The shared 1x1 empty image returned for negative values must never be disposed, and the early return keeps it out of that field. One side effect is that a caller keeping an older formatted value will find it disposed. The test pins that down: a second FormattedValue is a different object, and reading Width on the first one throws ArgumentException.

In the same test class I'm adding address-cell cases where the start value is null. These check that typing "10.0.0.1" or "001a2b3c4d5e" into an empty IP or MAC cell stores the normalized address.